Talking to the adoption woman only produces her speech; she never gives the player the adoption papers, so the player has no way to choose a child to adopt through her. She should hand over the papers once, unless the player already holds them, and her conversation should close with the usual NPC parting line.

In the ADOPTION_WOMAN branch of the dialog switch, both the first-visit text (talkPhase 0) and the repeat text (talkPhase 1) end with END_SPEECH_DIALOG. That means the conversation just stops and nothing is handed to the player. The later phase, which substitutes the adopted child's name for "*" in the naming text, only makes sense once a child has been picked, and the player has no item to pick one with. Unlike most NPCs, this branch also never adds a parting line.

Other NPCs probably hand items over by setting npc.favourType and npc.favourObject and ending their text with HAND_OVER_OBJECT_TO_PLAYER, so I'll do the same here with favourTypes.ADOPT and object 0. To avoid giving duplicate papers, I'll check pbs.hudcontrol.doesPlayerHaveThis(HUDControl.UIObjectID.ADOPT, 0) and fall back to END_SPEECH_DIALOG when they are already held. The naming phase keeps END_SPEECH_DIALOG as it is. After the branch I'll append getNPCParting(npc). I still need to check how the hand-over path reads favourType, and whether a player who uses up the papers could get a second set. A test should show the papers handed over exactly once across phases 0 and 1, plus the parting line.